Coming back from the stick-plus panel to the pause screen shows the pause image, but the game may not be frozen underneath. In the tutorial, the rope should still move again when hit after the player collects the aid box or uses boost. Both behaviours need fixing and pinning down by tests so they cannot quietly break later.

In the pause branch where `forpause` is set, the code switches the top image with `changeTopImage(1)` and clears `forfail` and `forcomplete`. It never sets `Time.timeScale`, so whether the game is frozen depends on how the player got there. After `GameManager.backFromPlus` the panel closes and `TopTextSprite[1]` is shown, but nothing ensures time is stopped. I will set `Time.timeScale = 0` inside that branch itself. Doing it there, rather than in `backFromPlus` or each other caller, covers every route into pause. The level test will then assert that the time scale is 0 right after the back tap, next to the existing checks on the panel and top image.

For the tutorial, rope hits after the health step and after the boost step probably leave `ropetouch` stuck. That code still needs a look. In the test, after the "Collect AidBox to Get Health" text, I collect one `HealthIncrease`, wait, hit the rope, wait 3.1 seconds and assert `ropetouch.shouldRopeMove`. After the boost sequence I wait 5 seconds and repeat the same hit-and-check. This pins down that rope movement comes back after both steps, not just that the tutorial text moves forward.